Every test fixture repeats the same reflection loop that fills a script's Transform fields with prefabs named after the fields. StageTests does this inline inside its Add helper. The copies can drift apart. One shared way of arming a script's Transform fields should be used everywhere, so all the fixtures build scenes the same way.

Right now StageTests.Add adds the component and then walks its public fields. A Transform field gets EngineHost.Prefab(name).transform, a GameObject field gets Obj(name), and a Text field gets a fresh UnityEngine.UI.Text. The same Transform branch is copied in EnemyTests, EndlessTests, PlayerTests, TutorialTests, and SurvivalTests' private Arm. I'm moving that logic into a protected static Assets(object) on GameTest, and each fixture calls it. That fixes the convention in one spot.

In StageTests I call Assets(script) right after AddComponent and drop the Transform branch from the loop. The GameObject and Text branches stay as they are. The Transform prefabs are the same ones the loop set before, only assigned a little earlier. EnemyTests is the odd case, because it added zombiedead or ezdead to the deadz and deadze prefabs. After Assets, it reads those fields back to add the components. The existing stage tests should pass unchanged, and that is what confirms nothing moved.